The content-update tests answer a clause's outstanding update by reaching into the controller's private document tab manager and calling its accept and reject handlers directly. That bypasses what a user actually does. A user selects the out-of-date clause in its system editor and then presses Accept change or Reject change on the ribbon. As written, the test would still pass if those ribbon buttons were disabled, unwired or routed to the wrong editor. The tests should exercise the real path: select the clause as the editor's page reports it, then click the ribbon button and see the result.

Today the Answer helper waits for the out-of-date state and opens the system editor through ShowSystemEditor. It then uses reflection to pull m_objDocumentTabManager off QUAVOVEXFatController and calls Editor_ValidateAcceptChange or Editor_ValidateRejectChange with Guid.Empty. It returns the clause title, HasOutstandingValidateActions and biValidateStatus.Text. None of that touches biUpdatesAcceptChange or biUpdatesRejectChange. So the ribbon's enabled state and its link to the active editor and selected clause go unchecked, and those are exactly the things a user depends on.

Instead I want to drive the editor the way its hosted page does. When the page reports a clicked element, ucSpecificationEditor handles it in m_objUI_ElementSelected. That handler is private, so I invoke it by reflection. I pass the clause's EntityID as a string, empty strings for the other two ids, the nested ValidateActionAcceptType value "AcceptOrReject" found by name, and False for the final argument. I then click the matching ribbon button through the shared Click helper. I put Click's result in front of the returned string, so a button that is disabled or not reachable shows up in the result. I am still using reflection here, but it goes through the editor's own entry point rather than the controller's tab manager. This also fits the other change that places the editor in the document bar with the ribbon acting on it. The exact parameter order of m_objUI_ElementSelected still needs checking against the editor.

The tests that call Answer compare the whole returned string, so each one's expected value has to change to carry the click's outcome first. After that they still compare the title, the remaining validate actions and the status text. Accept and reject each need their own test, so that both buttons are covered once the selection is made.